The constant that caps how many leading CSV rows are checked and kept for preview is called `CONST_10`. The name only repeats its value and says nothing about its purpose. It should get a name that tells readers what it limits, with no change in behaviour.

Right now `CONST_10` holds 10, and its comment says it is the check for storing up to the 10th row. It is compared in the read loop, `else if (readRows <= CONST_10)`, and that branch resets `checkH` and `checkB` for each row it processes. A name that just spells out the value reads like a magic number. If the limit is ever changed, the name would lie. Next to `TITLEWIDTHLIMIT`, which says what it limits, it also looks inconsistent. So I'm renaming it to describe its role, the count of preview rows, and leaving the value and the `<=` comparison exactly as they are.

I could inline 10 or keep the old name and just add a comment, but both hide the intent at the point of use. Because the constant is private, the rename should only reach references in this class. I still need to search the class for any other use. A test should confirm that rows up to and including row 10 still go through the preview branch and that row 11 does not.